When reading .xls files through Excel automation, some COM objects created while sizing each sheet's used range are never released. This can leave references held and keep the Excel process alive after conversion. Every COM object touched per sheet should be released, including on early returns.

Right now each sheet iteration keeps `sheet` and `used` in locals and releases them in the finally block. The size check, though, reads `range.Rows.Count` and `range.Columns.Count` inline. Each of those member accesses returns a fresh Range COM object that lands in no variable, so nothing ever calls `Release` on it. Over many sheets these unreleased RCWs pile up and can probably keep Excel from shutting down cleanly.

I'll hold the Rows and Columns ranges in their own locals, declared before the try as null so the finally can always see them. The counts get read through those locals, and the finally releases them first, in reverse order of acquisition, before `used` and `sheet`. I'm assuming `Release` handles null safely, since it already runs on `used`, which may stay null if an exception comes early. The SIZE_LIMIT return goes through the same finally, so it's covered too. A test should check that the row and column counts and the cumulative cellTotal limit behave exactly as before. If it can, it should also confirm that Excel exits after processing a multi-sheet workbook.